The authenticated web service variant has no test coverage today. Only the plain implementation is exercised, with the built-in psig/psig credentials. I want a test that calls each operation on the authenticated implementation with a real non-admin user who holds only the visualization permission on SaldoContable. It should show that the user gets the same balances as the plain service. The view/roles evolution check for February should move into that new test, so the authenticated path covers the by-view computation as well as the per-account ones.

Right now the fixture seeds movements for accounts 1101 and 2101, cuentas C1 and C2, across January and February. The tests then drive ImplePSIGWS directly, passing "psig", "psig" as credentials. PSIGSaldosPorVistaYRoles has three assertions: the ES evolution of view V1 with roles "A,B" over February (170), the SF balance for role A (200), and the SI balance for role A (70). Nothing touches ImplePSIGWS_Auth. Its permission check against the usuarios and permisos tables is therefore never exercised in combination with the balance logic.

To test that class meaningfully, I need a user who is not the psig superuser. I'll add two inserts to the existing setup string: a usuarios row for 'ana' with password 'clave' and an active flag of true, and a permisos row granting 'ana' 'Visualizacion' on 'SaldoContable'. The remaining two usuarios columns are 'psig', 'psig'. I'm inferring their meaning from the column order, so I should probably check them against the table definition before relying on them. I'm also assuming that 'SaldoContable'/'Visualizacion' is the permission pair the auth layer looks for. That needs confirming in ImplePSIGWS_Auth, because a mismatch would make every call fail authorization rather than return values.

The new test, OperacionesIPSIGWS_Auth, calls each public operation once with "ana", "clave" and asserts on ResponseValue. The operations are SaldoFinal, SaldoInicial, Creditos, Debitos, EvolucionSaldo, PSIGContable and PSIGSaldos. The expected figures follow from the seeded data for C1 on account 1101 in currency F. The balance through 10 Feb is 100 − 30 + 210 = 280. The opening balance at 20 Feb is also 280. Between 15 Jan and 20 Feb, credits are 30 and debits are 210 (the 200 sale plus the 10 freight), so the evolution is 180. The SF figure from 1 Jan to 10 Feb is 200 through PSIGContable. That value seems to depend on how PSIGContable interprets its range, so I'm taking it from what that function computes rather than deriving it by hand.

I'll move the ES view/roles assertion rather than duplicate it. It is the one that combines two roles and two cuentas (C1 +130, C2 +40 in February), so running it through the authenticated path covers role splitting and per-view aggregation together. The SF and SI role-A checks stay on the plain ImplePSIGWS, and I'll drop the now-orphaned comment there.

The test should pin down two things: authorization succeeds for a user holding only the visualization grant, and the authenticated wrapper returns exactly what the plain service would. A negative case, such as a wrong password or a missing permission, would be worth adding later, but this change focuses on the happy path.